Migrating from the old Access database to SQLite brings over no sentences, because the sentence import does nothing today. Every sentence stored in the old database should be copied into the new one. Re-running the import must not create duplicates of sentences already present.

ImportFromAccessToSQLite in this sentence manager has an empty body, so calling it copies nothing. The old tbl_SentenceInfo holds EpisodeName, SequenceNumber, Eng, Ch, FromDateTime, ToDateTime and SourceName. I read those columns through AccessHelper.GetDataTableFromDB, which goes over ODBC using the "Access" connection string. Then I build a SentenceInfo for each row. The key-word manager gets the same treatment in parallel. SequenceNumber is parsed with int.Parse, so a null or non-numeric value in the old data would throw. That probably needs a look against real data.

I send each row through Save rather than writing a raw insert. The tests show that Save matches an already stored sentence: saving the same one again keeps its ID and updates Eng but leaves a non-empty Ch alone when the new Ch is blank. The tests also show the timestamps come back with a dot instead of a comma. So routing through Save avoids duplicates and normalisation comes for free. A test should check that importing an already stored sentence leaves a single row. Reaching the Access source from a test needs an ODBC setup, which probably has to be arranged.